Decoding a server response currently takes several steps: create an empty message object, wrap the raw bytes in a ByteArray, then call getData. I want each response and notify class to be buildable in one step straight from the received byte array. Existing callers that use the no-argument form must keep working.

Today the response classes that derive from MsgHead, such as AccessBankCoinRespone, AccountALMSInfoRespone, AccountRespone and ActivityListRespone, have only the implicit parameterless constructor. To read a reply, a caller constructs the object, builds a ByteArray around the received bytes, and calls getData itself. That boilerplate is probably repeated at many dispatch sites. I am adding a constructor that takes byte[] and forwards to getData(new ByteArray(data)). Declaring any constructor removes the implicit default one, so I also declare an explicit empty constructor. That keeps new X() and any reflection or generic new() use compiling.

I considered a generic static factory on MsgHead instead. Per-class constructors are simpler and match how these types are already used. I am applying the same pair to every response and notify class across the files, not just these four. The constructor calls the virtual getData, which is fine because each class's fields are initialized before the base call runs. A test should check that new X(bytes) produces the same field values as the manual three-step decode, for both scalar fields and list fields like acti_list. It should also check that a null data argument fails clearly.